Two local variable names in the lamp-mesh extraction and the texture cache writer are hard to read. The list that collects lamp vertex positions is called `els`, unlike its sibling lists `enor`, `etan` and `euv`. The BinaryWriter that writes a cached texture is called `w2`, which reads like a second width and sits beside the real width `w` and height `h` in the same writes. Please give both clear names so the code is easier to follow and harder to misread. Behaviour, the cache file layout and the extracted lamp data must stay exactly the same.

In the lamp extraction loop, each lamp face index goes through the `taken` dictionary. The first time an original vertex is seen, it gets a new slot, and its position, normal, tangent and UV are appended to four parallel lists. The positions list is named `els`, while the others are `enor`, `etan` and `euv`, each an "e" prefix plus the attribute. `els` breaks that pattern and gives no hint that it holds positions. That matters because its `Count` is also what decides the new index `at`. Renaming it to `epos` matches the source array `pos` and the target field `LampPositions`, so all four lists read the same way.

In the cache writer, the BinaryWriter is called `w2`. Its calls read `w2.Write(w)` and `w2.Write(h)`, which looks like a second width writing the first. That is easy to misread, or to mistype as `w.Write` when editing. I am calling it `writer`, since nothing else in that scope uses that name. I am not renaming `w` and `h` instead. They are probably used elsewhere in the method, and that would be a much wider change for the same benefit.

Neither rename changes behaviour. Writes happen in the same order and with the same types: the marker bytes, then size, stamp and bumps, then the format as an int, then w, h, mips, data length and data. So the cache layout, and whatever reads it back, is untouched. The temporary-file-then-move sequence stays as it is. In the extraction, the index assignment and the four `ToArray` copies into `piece` keep the same order. Both variables are locals inside their blocks, so nothing outside the file refers to them. I only need to check that the new names do not shadow anything in the enclosing scopes, and that every use is updated so the file still compiles.

No new test is needed. Existing coverage, if any, should show that a texture cache written after the rename is byte-identical and still loads, and that the lamp positions, triangles and other attributes for a sample piece are unchanged.